Undo entries in the design editor are tagged with an operation kind, but many of those tags are generic or wrong. A paste is recorded as a plain add, typing into a selected object as a generic modify, and arrow-key nudges as the same "move" used elsewhere. Equal spacing is even recorded as a resize. Anything that reads the tag, such as an undo history or the label for an undo step, cannot tell these actions apart. Each undo step should carry a kind that matches what the user actually did. Undo and redo behaviour itself must stay the same.

In this control, every edit path opens an undo record with Manager.Design.UndoBufferInfo(IsFrontSheet, mode), fills it with the index and object state, and registers it. The paste path passes EnumOperationMode.Add. The text-input handler passes Modify for the selected objects. All four keyboard move handlers pass Move. The record's contents are correct in each case; only the mode is coarse. Move is also used by the view's drag-to-design-area code, Add is close to Insert, and Modify could mean any property change. So the mode cannot separate a paste from an insert, or a key nudge from a mouse drag.

The root cause is that the enum was built around broad verbs, and call sites picked whichever verb was nearest. The sibling views show the same problem: equal spacing uses Resize, the symbol wizard's edit record uses GraphicWizardAlert, and the drag-and-drop paths use names such as AssignVariable and CreateMoveSize. I am replacing these with a vocabulary keyed to the user action. In this file that means PastePlace for paste, EditProperty for the text edit, and EditMoveKey for the arrow keys. The other views get ObjectInsert, EditMoveMouse, EditMoveToOutArea, EditMoveAndCopy, EditAlignments, EditEquivalent, DragAndDrop* and similar. The enum needs these members, probably in the same change.

One alternative is to keep the enum and add a separate description string to each undo record. That would leave two sources of truth, and the mode would still be misleading for anything that switches on it. Another is a fix-as-you-go rename of only the glaring cases, such as Resize for equal spacing. That leaves Move meaning two different things. Retagging every call site at once keeps the mapping consistent. It also lets the old members be dropped, so the compiler flags any caller I miss.

The risk is code that branches on the mode value. Something might merge consecutive Move records, treat Insert specially on undo, or translate modes to menu text. I still need to look at DesignUndoBufferInfo, the undo manager and any resource lookup. A switch on Move, for example, must also cover EditMoveKey and EditMoveToDesignArea where the behaviour should match. The text edit must stay one record per input event. The key-move handlers keep their rule of registering only when something actually moved. Nothing about which objects are added, or when they are added, changes.

Tests should check that each action records the expected mode. Paste should give PastePlace, typed text EditProperty, each arrow-key direction EditMoveKey, and equal spacing EditEquivalent rather than a resize. Tests should also confirm that undo and redo still restore the same positions and properties as before. If the mode feeds a user-visible label, one test should check that those labels resolve for every new member, so no step shows up blank.